The demo company seeding no longer matches the renamed invoice kinds. The sales-order step still refers to a sales-order kind by its old name. It should use the current sale-order kind, so the demo data builds and the seeded order lands under the right kind.

GenerateOrdersAsync picks the TestNameB product. It saves one SaveInvoice with a single line: 4 units at 94% of the item's price, for the secondary party and store. The kind it passes is InvoiceKind.SalesOrder. The invoice kind names are being aligned across the code base. Other code moves to Sale, SaleReturn and Purchase, and payment terms and methods get renamed as well. Under that scheme the order kind is SaleOrder, so this call site has to follow or the project probably won't compile. I only swap the enum member. The party, store, date and line values stay as they are.

The enum members themselves, and any database-stored values or mappings for them, still need a check. A rename must not change the persisted meaning of existing orders. I should also search for any remaining SalesOrder references. A test should seed the demo company and assert that the generated order is saved with the SaleOrder kind and keeps its single line.